The temperature-sensor graph in the EFA tester has two cosmetic problems. The fifth error curve is drawn in DarkCyan, which is hard to tell apart from the other sensor colours. The checkbox for the second sensor is labelled "Seconary", a misspelling users see. Both should be fixed so the display is readable and polished.

Right now the pane builds five `_tempSensorErrors` curves. Index 1 is Green, 2 is Blue, 3 is Purple and 4 is DarkCyan. All of them start with `Line.IsVisible` set to false, so only their symbols show. DarkCyan sits too close to Blue, and probably to the colours of the other plotted series, so error markers from sensor 4 are hard to pick out. Magenta is clearly different from Green, Blue and Purple, so I'll use it. I'm keeping the rest of the palette as it is so the other sensors still match the colours users already know. Before settling, I should check that Magenta isn't already used by another curve on the same pane.

The "Seconary" label on `checkBoxT2` is a plain typo in the designer text. Only the `Text` property changes. The control name, size and `CheckedChanged` handler stay the same, so nothing that depends on `checkBoxT2` is affected. Neither fix changes any behaviour, so there is nothing new for a test to pin down.